The blocking SPV and e-Transport methods (GetListaMesaje, UploadFactura, GetStareMesaj, DownloadMesaj, GetAccesToken, and e-Transport's Upload and GetStareMesaj) hang for good when they are called from a WinForms event handler. They return normally from a background thread, but on the UI thread the application freezes. These wrappers exist so that synchronous callers, which are mostly forms, can use the ANAF services, so they have to return on the UI thread. Any token dialog they need must still appear and work. Exceptions and results must not change.

Each synchronous wrapper currently calls its async counterpart and blocks on .Result. The comment on GetAccesToken admits that the UI thread is blocked when the call happens there. This is the classic deadlock. Under a WindowsFormsSynchronizationContext, every await inside GetAccesTokenAsync, UploadFacturaAsync, GetListaMesajeAsync and the others captures the UI context. When the awaited I/O completes, the continuation is posted back to the UI thread, and that thread sits in .Result waiting for the very task that needs it. Nothing moves after that.

There are two obvious fixes. The first is to put ConfigureAwait(false) on every await in every async method. That touches a lot of code, and a single missed await brings the hang back. The second is to wrap each call in Task.Run(...).Result. That would move the start of the call, including the token dialog, onto a thread-pool thread that has no message loop and no STA apartment, which is the wrong place for a WinForms dialog. I prefer a small helper, RunSync. It saves SynchronizationContext.Current, sets it to null, invokes the delegate, blocks on .Result, and restores the context in a finally block. The synchronous part before the first await, where the token dialog is shown, still runs on the calling UI thread. The awaits capture no context, so their continuations run on the pool and can complete while the UI thread waits. The finally block restores the context even when .Result throws. Exceptions still come out wrapped in AggregateException, just as they do with a bare .Result.

One caveat: this holds only if the dialog comes before the first real await. Anything that touches UI after an await would now run on a pool thread. I need to check the token and Navigate paths for UI code that runs after an await, especially the retry-on-403 path that may regenerate a token. I will make RunSync internal so the e-Transport wrappers can call it unqualified. That class probably shares or derives from this one, which I should confirm. Then I route every wrapper through it: GetAccesToken, UploadFactura, GetStareMesaj, DownloadMesaj, the SPV lista call, and e-Transport's list, Upload and GetStareMesaj. The comments that say "blocks with .Result" need updating too.

The test should run on a real STA thread that pumps messages and asserts that the current context is a WindowsFormsSynchronizationContext. From there it calls SPV.GetListaMesaje and ETransport.GetStareMesaj and checks the results: success for the list, and "Nu exista mesaj cu id_incarcare=999" for the missing status. The UI test helper joins with a timeout. Its thread should be marked as a background thread so that a regression that hangs does not also keep the test process alive.